Filtering verification records by hash type crashes when a record has no stored VerifyType and MD5, SHA1 or SHA2 filtering is turned on. Such records should just be excluded by that filter. One bad record should not make the whole filter throw.

The filter checks each hash flag (IsMD5Verify, IsSha1Verify, IsSha2Verify) by calling info.VerifyType.Equals with the expected literal. When VerifyType is null, that call throws NullReferenceException. So any record saved without a verify type brings down the filter whenever one of those flags is set. The comment says that with no hash selected any stored VerifyType is accepted. That path never touches VerifyType, so it is unaffected.

The smallest fix is to flip each comparison so the literal is the receiver, as in "MD5".Equals(info.VerifyType). That returns false for null, so the record is rejected just as a mismatched type would be. Matching stays ordinal and case-sensitive as before. string.Equals(a, b) would work equally well, but the flipped form keeps the lines closest to what is there now. Tests should cover a null VerifyType with each flag set, expecting false and no exception, and a matching type still passing.